On the start screen, the tower of the current theme appears, but the scene behind it is not guaranteed to show that theme's background. The same gap applies when a tower is respawned into the front slot. The start screen should always show the background of whichever theme's tower is in front. That includes the first time the screen opens and any later respawn of the front tower. The static bookkeeping that fades away a newly unlocked level's tower lock at the next start is also no longer wanted here. That behaviour should be dropped from the start screen.

Right now, Start calls RespawnTower for CurrentThemeNr into TowerSlot.current and then compares a static _shownHighestLevel with PersistentData._highestLevel. If the highest level went up and belongs to the current theme, it calls Unlock on that level's TowerRoomButton. RespawnTower instantiates the theme's tower, places it in the slot, stores it in _towers and sets up the room buttons. Nothing in this class touches the background. The front tower and the background can therefore disagree, depending on whatever else last set the background.

The natural place to fix this is RespawnTower. Whenever the slot is TowerSlot.current, it should call PlayerMain.instance.TurnOnBackgroundStuff(themeNr). That covers Start and any other caller that respawns the front tower, so I don't have to patch each call site. I only do this for the current slot. Side-slot towers spawned for the rotation must not change the background before the turn completes. I also drop _shownHighestLevel and the Unlock call from Start, because the lock-fade-on-return behaviour is being removed from the start screen. TowerRoomButton.Unlock may now have no caller here, and any other users of it still need a look.

One assumption needs checking. PlayerMain.instance must already exist when StartScreen.Start runs. If it doesn't, the call throws, so the execution order is worth verifying. I also need to check what happens after a theme turn. If the tower turned to the front is not respawned into the current slot, the background may not follow, and the turn's completion path needs a look. A test should pin down two things. First, opening the start screen shows the background for CurrentThemeNr. Second, spawning a tower into the side slot leaves the background unchanged. I'll also update the header comment to mention the background.